The stun/stiffness handling in the hit controller is cluttered with explicit casts when it adds stiff value, computes the hit animation speed and sets the stiff end time. The code should read cleanly, with the stun constants typed to fit their uses, while stun behaviour and timing stay exactly as they are.

Right now the code casts `Global.ADD_STIFF_OPP` to uint before adding it to `meVo.stiffOpp`. It also casts `_stiffTime` to float both when dividing `Global.HIT_CLIP_FRAME_TIME` by it for `ACTControler.speed` and when computing `StiffEndTime`. The cast in the end-time line does nothing, because dividing by `1000f` already promotes to float. The other two casts are there only because the `Global` constants probably have types that do not match their uses. I would rather make the constants carry the right types than keep casting at every call site, so I drop the casts here and adjust `Global` to match.

The risk is silent integer arithmetic. If `HIT_CLIP_FRAME_TIME` is not a float, `HIT_CLIP_FRAME_TIME / _stiffTime` turns into integer division and the animation speed truncates, likely to zero. So I need to check, or make, that constant a float. `ADD_STIFF_OPP` has to be uint, or an in-range constant, for the compound add to compile unchanged. A test should pin down the speed and `StiffEndTime` for the role default and for a monster `stiff_time`, and check that stiff value still rises by one step per stun.